The MemoryPack wrapper classes for gameplay actions, including the ShowDramaticPerformanceNewItemToast wrapper, declare that they are packable through MemoryPack's own namespaced interface. They should instead bind to the project's global-namespace packable interface, consistently across all wrappers, so that code expecting that interface recognises them.

Right now Beyond_Gameplay_Actions_ShowDramaticPerformanceNewItemToastForMemoryPack derives from the ActionBase wrapper. It implements IMemoryPackDeSerializeWrapper and IMemoryPackFormatterRegister, and its packable contract is global::MemoryPack.IMemoryPackable of itself. Sibling wrappers such as EnterFocusMode, ShowEndingToast and GetCameraParam say the same thing, some fully qualified and some as MemoryPack.IMemoryPackable. Code that works against the global-namespace IMemoryPackable probably does not treat these wrappers as implementers, so I point every wrapper's declaration at global::IMemoryPackable.

I write it with the global:: prefix instead of a bare IMemoryPackable. These files import MemoryPack namespaces, and a bare name could bind to MemoryPack's interface or be ambiguous. IMemoryPackFormatterRegister stays on the MemoryPack one, since only the packable contract moves. The class's static serialize and deserialize members still need a check against the global interface's signatures. This wrapper's doc says it reads the item id under tag 4, so a test should confirm the type implements the global interface, still registers its formatter, and still round-trips that id.